This file and a sibling file do not compile. Each imports PpRobotProcess as if it were a namespace, but it is a type. The code needs to build again, and its unqualified uses of PpRobotProcess members must still resolve to the same things, with no change in behaviour.

The file imports DRAVEVIO.Robotics.RSPP.Machining.CAPI.PpRobotProcess with a plain using directive. C# only accepts namespaces there, and PpRobotProcess is a type, so the compiler rejects the directive. The code in this file probably calls members of PpRobotProcess without qualifying them. That is why the import exists at all, and why simply deleting it would not work. I could prefix every call site with PpRobotProcess or add an alias, but both would touch many lines. A using static directive brings the type's static members and nested types into scope and leaves every call site as it is. The sibling file with the same directive gets the same fix.

One risk needs checking. Static members now in scope could collide with members of the same name in this class or in other imported namespaces. Any clash with a name from another import should surface as an ambiguity at build time, but a member of this class would silently take precedence. Extension methods on that type are imported only for extension-style calls, so I will check whether any are called another way. The test is that the whole solution builds cleanly and behaves as before. Other files also lose usings that look unused, and those need the same clean build.